The instrument-driver tests do not hold up outside one particular setup. When xunit runs a shadow copy of TelreTro.exe, the drivers are not beside the program, so the loader finds none. Under Mono, the main window the tests build is not registered as open, and the hand-driven open-file dialog does not behave as the tests expect. The selection test also checks only the list, not what choosing a driver shows. I want these tests to pass wherever they run, and to cover the notes and tolerances that choosing a driver fills in.

Today the driver tests set the working folder to exeDir, the folder of the TelreTro.exe assembly, because the listing reads the working folder and the loader reads the program's folder. When xunit shadow-copies the assembly, exeDir is the copy's folder, while the DRV_*.dll files stay in the build output. The listing may still look right, but loading a driver fails. The simplest fix that matches an installed layout is a static constructor. It compares AppDomain.CurrentDomain.BaseDirectory, with any trailing separator trimmed, to exeDir, and when they differ it copies every DRV_*.dll across, overwriting what is there. When the two folders match, it does nothing.

The selection test only checks that USER_HVD and USER_XYZ appear under USER:. Choosing a driver is meant to show its notes in rtxtbxDetail and to take the three tolerances from the last line of those notes. I will select "      USER_XYZ" and read rtxtbxDetail and the three accuracy boxes. The test should expect the notes to start with "USER_XYZ: manual entry" and the boxes to read "1", ".040" and "2". Dialogs.Run returns the windows it saw, so I will also assert that list is empty. Any error box raised while selecting would then fail the test instead of being quietly answered.

The accept test builds frmTelreTro and touches Handle so that the form is listed in Application.OpenForms without its Load running. That works on .NET, but Mono probably lists a form only once it is shown, and showing it would run Load. So I want a shared helper. It creates the window, forces the handle, and if OpenForms["frmTelreTro"] is still null, it calls the non-public static Application.AddForm by reflection. Then it clicks DrpDnMenu_FileOpenFile. Using reflection on a private framework method is fragile, but it runs only as a fallback, so .NET stays on the plain path.

The test then reused the same main window for the second open. It cleared lblAccuracy by hand and clicked Open again. That is not really what a restart is. I will dispose the first window, reset origDBfilespec and activeInstrument as before, and build a fresh one through the helper. lblAccuracy then reflects only what reading the sensor record back produced.

The dialog answer searched the form for an empty ComboBox and a button labelled "Open". That depends on how one framework builds its file dialog, and Mono's is probably different. Other tests already rely on a shared Dialogs helper, and probably a ChooseFile there fills a file dialog portably, though that still needs a look. I will recognise the open-file window by its title, which starts with "select  TelreTro  DataBase FILE", hand it the database path, and answer every other window OK. Matching on the title also stops a stray combo box in some other dialog from getting the path.

What the tests should pin down: both drivers are listed, selecting USER_XYZ raises no dialog and fills the notes and the three tolerances, and an accepted sensor record produces the same lblAccuracy text after a simulated restart. All of this should hold under shadow copying and under Mono alike.